The taser code borrows named constants that have nothing to do with where they are used. The "remove barbs" prompt distance is tied to a probe-split radius. The prompt title comes from an audio folder name. The barb-prompt placement uses variables called right and left for what are really chest and head points. The notice throttles are bare numbers. Retuning one feature could silently move another, and the code is hard to read. I want each value to express its own meaning, with behaviour unchanged.

ShowRemoveBarbsPromptIfNeeded shows the prompt only while barbs are active. It returns early when distance is greater than ProbeSplitBaseRadius, so the prompt's reach is tied to a probe hit-test tuning value. The existing comment names that constant rather than a distance. The bubble passed to DrawWorldBubble takes its title from SmartTaserSpacedAudioFolderName. That name describes a sound asset directory, not on-screen text, so renaming or reorganising the audio folders could change what the player reads. The root cause in both cases is the same: a constant was reused because its value happened to fit, not because it meant the right thing.

I'll give the prompt check its own literal, 2.15 m, and state it in the comment. The same probe radius is being unpicked elsewhere in the tools: the beam-light loop now spells out 2.15 where it used ProbeSplitBaseRadius. So 2.15 is probably that constant's current value, and behaviour stays the same. I still need to confirm the constant's definition. The comparison stays `distance > 2.15f`, so a player at exactly 2.15 m still sees the prompt. The title becomes the literal "Smart Taser". I expect that matches what players see today, but I should check the audio-folder constant's value. If it differs, this is a visible text change and should be called out.

In GetSmartTaserBarbPromptPosition, the bone IDs are 24818 and 31086. The collision code labels them spine2 and head, yet here they sit in variables called right and left, with fallbacks 0.62 and 0.88 above the ped position. I'll rename them to root, chest and head, with matching fallback names, and reword the blend comment to say "chest bone point". The arithmetic stays identical:
- horizontal position is a 62/38 blend of root and chest;
- height is the higher of chest and head plus 0.24, floored at root + 0.96;
- height is capped at root + 1.92.

Only the names change.

For the throttles I'm choosing named constants rather than inlining, because these are timing policy that someone may want to tune. The external safety notice elsewhere is moving the same way with its 1100 ms value. ShowDryFireNotice and ShowBarbNotice both use 900, and ShowVehicleReloadNotice uses 2500. I'll add DryFireNoticeCooldownMs, BarbNoticeCooldownMs and VehicleReloadNoticeCooldownMs, keeping the two 900 values separate so dry-fire and barb feedback can diverge later. Their definitions must carry exactly 900, 900 and 2500 so the comments stay true. The comparisons remain strict less-than, so a notice fires again once exactly the cooldown has elapsed.

The radius and title are literals while the cooldowns get names. That matches how the rest of this cleanup treats one-off geometry versus tunable timing. Introducing yet another shared "radius" constant would risk repeating the original coupling. Once ProbeSplitBaseRadius and the audio-folder constant are no longer used here, I should search the project for other stray uses of them and of similar probe constants. Any that remain should be checked for whether they still mean what their names say.

A test, or a careful manual check, should pin down the following:
- the prompt appears at distances up to and including 2.15 m and not beyond;
- the bubble title reads "Smart Taser";
- the prompt position for given root, chest and head points matches the old formula, including the 0.96 floor, the 1.92 cap and the fallback offsets when bone lookup fails;
- each throttle suppresses a repeat inside its window (900, 900 and 2500 ms) and allows one at the boundary.

These cases should detect any change in behaviour from this cleanup.